The laser line probe view model has two problems. When restarting the preview in the other light mode while it is already running, preview frames get handled twice. Also, if undoing changes throws, the initial settings are not restored. Both should behave correctly: each frame handled once, and a failed undo triggering the restore path.

In the undo path, the catch block logs "Error undoing changes" and has a comment saying the initial setting should be restored in case of trouble. But it leaves `result` untouched, so the `if (result == false)` check that follows may not fire after an exception. Setting `result = false` inside the catch makes an exception take the same restore route as an explicit failure, which is what the comment already intends.

In the preview start path, `_probesManager_OnPreviewImageUpdate` is subscribed to `LlpManager.OnPreviewImageUpdate` after `EnablePreviewImageAsync` succeeds. If the preview is restarted with the other `showVisibleLight` value while it is running, the handler is probably still attached, so it gets attached a second time. Unsubscribing right before subscribing is harmless when nothing is attached and keeps exactly one subscription. I keep the subscription after the enable call so a failed enable still leaves no handler attached. A test should restart the preview in the other mode and check the handler runs once per frame. Another test should make undo throw and check the restore runs.